Shuffle never leaves any item in its original position, so some orderings of a list can never come out and the results are not evenly spread. Shuffling should be able to produce every ordering of the items, each equally likely, while keeping the same items.

The swap index in Shuffle comes from rng.Next(0, k), and that upper bound is exclusive. So the element at k is always swapped with an earlier one, and for two or more items nothing stays in place. That makes it a cyclic shuffle rather than a uniform one. The fix in the extension is to widen the bound to k + 1, so the element at k may stay where it is. The existing test ShuffleKeepsTheItemsAndMovesEachOne asserts exactly the old behaviour: every index must hold a different value. Once the fix is in, that assertion becomes wrong and will fail at random.

In the test I keep the check that a ten-item list is still a permutation of 0 to 9. I drop the "every item moves" assertion and rename the test to match. A test that measures exact uniformity would be flaky and slow. Instead I pin down reachability, which the old code cannot meet because it leaves out the orders with a fixed point. Three items have six orders. I run 600 shuffles and require all six to appear. The chance of missing one by luck is below 1e-40, so the test is effectively deterministic.